The sheet dialogs (Sheet, ConfirmSheet, MessageSheet, and the sheets built on them) still write out full Avalonia namespaces inline, such as `Avalonia.Markup.Xaml.MarkupExtensions.DynamicResourceExtension` or `Avalonia.Controls.WrapPanel`. Elsewhere in the same code the short type names are used. This mix makes simple UI setup lines long and harder to read. It also makes the sheets look inconsistent with each other. I want these references written with their plain type names, the same way the rest of the code does it. The dialogs must look and behave exactly as they do now.

The base `Sheet` uses `new Avalonia.Markup.Xaml.MarkupExtensions.DynamicResourceExtension(...)` in a few places. It binds the error label's foreground to "B.Danger" in `ErrorLabel` and the window background to "B.Surface" in the constructor. The header holds a `new Avalonia.Controls.WrapPanel`. `ConfirmSheet` and `MessageSheet` bind their message text to "B.TextDim" the same long way. Right next to these lines, `TextBlock`, `TextWrapping`, `Thickness` and `ColumnDefinitions` appear unqualified. The long forms are therefore not needed to avoid ambiguity. They are noise, and the same noise shows up across the other sheets: `PrintSheet`, `NotebookSheet`, `NotebookDeleteSheet`, `CredentialEditor` and `EventEditor`.

The fix is purely cosmetic. I shorten each reference to its type name and make sure the matching `using` directive is present in each file. That means `Avalonia.Markup.Xaml.MarkupExtensions`, `Avalonia.Media`, `Avalonia.Layout` and `Avalonia.Input` where needed, plus `System` for `Guid`. For this file I still need to confirm that the MarkupExtensions using is at the top. `WrapPanel` should resolve through `Avalonia.Controls`, which the unqualified `Window` and `TextBlock` imply is already imported. I prefer adding usings to introducing aliases. Aliases would just be another naming convention to keep consistent. The one real risk is name collisions once more namespaces are imported. For example, a `RadioButton` or `ComboBox` from another namespace could shadow the Avalonia one, so I'll check the build for ambiguity errors.

I leave the resource keys, font sizes, wrapping and layout untouched. There are no edge cases in behaviour. In the editor test, `popup.Child` is already typed as a control, so the `(Control)` casts there are redundant and can go in the same sweep. Testing means a clean build and the existing UI tests passing unchanged. It is also worth having a check that the error label and message text still pick up their dynamic brushes, such as `B.Danger` and `B.TextDim`, after a theme switch. That would show the bindings survived the rename.